When the config file is missing or unreadable, the config object falls back to defaults but leaves Database and Log null, so callers crash on first use. Also, if a save fails once, the retry replaces the in-memory document with defaults and silently loses the user's unsaved edits. Both fallbacks should leave usable settings and preserve edits, so a later save writes them.

Today the constructor builds Database and Log only on the successful load path. When loading throws, the catch probably loads defaults and then calls SaveConfig, but it never assigns the two properties, so a fresh start with no file yields null settings. The existing test even asserts that. SaveConfig has a related flaw. On any save failure it calls LoadDefaults before retrying, which discards every edit in memory, while Database and Log keep pointing at nodes of the discarded document. Any edits made through them afterwards never reach the file.

In the catch, after SaveConfig, I'll build Database and Log from configFile.DocumentElement, the default document, in the same way as the success path. In SaveConfig I'll stop resetting unconditionally. A save usually fails for I/O reasons, such as the path being briefly unwritable, and the document itself is fine then. So I'll keep it and only call LoadDefaults when DocumentElement is null, since there is nothing sensible to write in that case. I'll update the XML doc comment to match. The test needs its null assertion dropped. It should pin the retention behaviour: put a directory where the file should be so the save fails, change TablePrefix, save, then remove the directory and save again. A fresh instance should then read back the new prefix.